In the guide or tutorial setup of the Game class, the value passed as the last argument when creating the wait dots and board dots is written as arithmetic, such as "2 * 1", "2 * 2 + 1" and "2 * 3". This makes the scripted layout hard to read and tune. Each of these should be written as the plain number it evaluates to, with no change in behaviour.

The guide setup builds a fixed arrangement of dots. It fills waitDots[1] and waitDots[2] at waitDotsPos, fills entries of dots at zeroPos plus the cell offset times cellWidth, and pushes some of them into guideCacheDot. Each constructor call ends with an integer given as an expression: 2 * 1, 2 * 2 + 1, 2 * 2 and 2 * 3. These are probably encoded dot values, but the arithmetic gives no meaning, and anyone adjusting the tutorial has to work the numbers out in their head. I'll replace each expression with its literal result: 2, 5, 4 and 6. The same 2 * 2 + 1 appears in several places, both for waitDots[2] and for dots[xTemp][yTemp], and all of them become 5.

Because every literal equals the expression it replaces, the constructed dots get the same values. Positions, UpdatePos, PlayBornScale and the guideCacheDot additions stay as they are. I could add a named constant or helper to explain the encoding, but I don't know its meaning well enough to name it honestly. The plain literals keep this a pure cleanup. A test or manual check only needs to confirm that the guide board shows the same dot types at the same positions as before.